The Si538x DUT class stores its state in private fields with two-letter names such as GG, BG, RG, YG, IG, DG, QG, TG and SG, and the unlock-state holder keeps its saved values in a field called WZ. Nothing in these names says what each field holds. Readers have to trace every property back to its field to see, for example, that SG is the armed NVM reload-detect value. I want these fields to have descriptive names that match the public properties and comments they serve, so the NVM unlock/relock and reload-detection code can be read and reviewed directly. Behaviour must stay exactly the same.

Right now the class has a set of private fields with opaque names, and most of them only back a public property. Memory_Target reads and writes GG, and NVM_Write_Of_Volatile_Only_Register_Action uses BG. NVM_Internal_Bank and NVM_User_Bank use RG and YG. Variant_ID, Die_Revision, Die_Revision_Unknown_Reason and Part_ID_Unknown_Reason use IG, DG, QG and TG. SG is a nullable byte with no property. The reload-arming code stores the written NVM_RELOAD_DETECT value in it, and Is_NVM_Reloaded checks it. In the nested state class, WZ is the dictionary that the NVM unlock fills with field values and that Relock_NVM writes back.

The only problem is that these names carry no meaning. The doc comment on WZ and the comment near SG already explain what they hold, and the comment on SG has to mention SG by name, which tells the reader nothing. Choosing names is the whole job.

For the fields that back a property, I'll take the property name and lower-case the first letter: memory_Target, nvm_Write_Of_Volatile_Only_Register_Action, nvm_Internal_Bank, nvm_User_Bank, variant_ID, die_Revision, die_Revision_Unknown_Reason, part_ID_Unknown_Reason. That keeps the file's underscore style and makes each pairing obvious. SG has no property, so I'll name it after its purpose: nvm_Reload_Detect_Value. WZ becomes Saved_Values. It is internal and sits on a state object, so a capitalised name fits with how it is reached through state. I could turn the simple get/private set pairs into auto-properties, but the protected and private setters would still need checking. Renaming keeps the structure and the access levels exactly as they are, which is the safer step for now. JG stays as it is in this pass; it is only used in the constructor area, and I'd rather check its use before naming it.

Every place that uses a field has to change with it. For WZ, that means the loop that reads REGMAP_CLKGATE_EN, NVMC_PD_1P0_EN, NVMC_PD_2P5_EN and the other fields into the dictionary. It also means the restore loop, which walks the dictionary's Keys and writes each value back. That loop only indexes into the dictionary and never adds or removes entries while enumerating, and the rename keeps it that way. For SG, the changes are the assignment after Write_Setting(NVM_RELOAD_DETECT, initial_val) and the two uses in Is_NVM_Reloaded: the HasValue check and the comparison new_val != (ulong?)value. The comment that names the field needs rewording to use the new name.

I need to watch for collisions. A new name must not already be a local, parameter or other member in the class, or a later reference could quietly bind to the wrong thing. Because the new names differ from the property names only by the case of the first letter, a typo in a getter could make it call itself, so I'll read each accessor carefully. WZ is internal, so other code in the same assembly might use it. I'll search the project for WZ and the other old names before assuming this file is the only one that needs edits.

The behaviour to keep is easy to state, and a test should confirm it. Before the reload value is armed, Is_NVM_Reloaded returns false. After arming, it returns false when Device_Ready reports not ready. When the device is ready, it returns true if the register value differs from the armed byte and false if it is the same. Unlock followed by relock should write back exactly the values that were read. Each property should round-trip the value set through its setter. If these pass before and after the rename, I know it changed no behaviour.